The payment-splitting service carries dead code that makes its approval, notification and print flows harder to read. One local is read from configuration and never used. One payload is serialized and then thrown away. One nullable value is cast back onto itself after it has already been normalized. Two counters are bumped through a needless temporary. These produce compiler and analyzer warnings and mislead anyone reading the code about what it depends on. The service should behave exactly as it does now, with the unused work and redundant steps gone.

Several spots in this service do work whose result never matters. In the approval-configuration lookup, moduleCode is read from the "PaymentSplitting" key under the "ModuleCode" section but is not used in the query or anywhere after it. In the notify-collection path, payload is built with JsonConvert.SerializeObject(notifyCollectionRequest), yet the PostAsync call gets notifyCollectionRequest directly, and only the response is serialized for logging. In the print call, IsSplittedReceipt is first set to GetValueOrDefault() ? true : false. It is then reassigned to (bool)IsSplittedReceipt. That second step adds nothing, because the value can no longer be null and assigning it back to the nullable just wraps it again.

The check and authorize steps each do `var counter = request.CountOfX + 1; request.CountOfX = counter;`. A compound `+= 1` says the same thing in one line, and it also removes a local named `counter` that is declared in two sibling blocks.

I am keeping this to deletions and equivalent rewrites and am not restructuring the methods. Before deleting moduleCode I need to confirm it is not used further down the method, for example in the query's where clause. If it were, the compiler would catch it, so a clean build is the check. The same goes for payload. Its only cost was the serialization itself, and it was never logged. The print flow's remaining `IsSplittedReceipt.ToString()` still gives "True" or "False", because the normalization step before it stays in place.

No other files need to change. Tests should confirm that the check and authorize actions still raise CountOfChecked and CountOfAuthorized by exactly one per call, and that the notify request body is unchanged. They should also confirm that the print request sends IsSplittedReceipt as "False" when the input is null or false and "True" when it is true.